The CFDI tests seed articles straight into zzarticulos, giving each one an art_consecutivo equal to its new art_id. That probably doesn't match how an article made on the local side looks, and it can clash with consecutive numbers that other tests or imported data already use. Seeded articles should start with no consecutive number assigned, so the tests don't interfere with one another.

Right now the helper takes the next art_id from Siguiente("zzarticulos", "art_id") and writes that same value into both art_id and art_consecutivo. The id is local and just next-free. The consecutive number, though, probably has its own meaning elsewhere, perhaps assigned on sync or import, or checked for uniqueness. Reusing the local id for it could collide with a consecutivo already present, for example once server data is brought in as other suites now do. I'll seed art_consecutivo as 0 and leave every other column in the insert unchanged, including art_consecutivofecha and art_status.

Generating a separate consecutive with another Siguiente call would be the obvious alternative. It would still be an invented number, though, and 0 is probably the "not yet assigned" state. I still need to confirm that nothing in the CFDI tests looks articles up by art_consecutivo, and that several rows with 0 don't break a uniqueness constraint or a lookup. A test should show that seeded articles still work for invoicing when created after imported data.